The UI test helpers can click a grid row, but they cannot click the hyperlink in a cell of that row. Tests that must follow a link in a grid column, as a user would, have no way to do it. I want a helper that clicks the link in a named column of the row holding a given value.

The helper class already has Row(grid, value), which clicks the row holding a value. It also has Raise, which fires a protected event method on a control. Neither one reaches into a cell's editor. A link column in a DevExpress grid has no live control until the editor opens. So I click the row first, then set the view's FocusedColumn to the column whose FieldName matches the field, compared case-insensitively. Then I call ShowEditor and take ActiveEditor as a HyperLinkEdit.

Raising OnClick on its MaskBox copies what a real click on the opened editor does. That is better than calling the link's own handlers directly. If the column's editor is not a link, I throw InvalidOperationException naming the column, so a wrong field fails clearly instead of passing silently. An unknown field name makes First throw, which is acceptable.

A test should click such a link and assert on whatever it opens. The rental tests may be where that happens, but that still needs a look.